In the DataTransfer test fixture, the five calibration textbox names are written out twice: once in the helper that fills the calibration fields and once in the helper that reads them back. If a box is renamed, added or reordered, the two lists can drift apart, and the tests would then set one set of controls and read another. Keep a single list that both helpers use, without changing test behaviour.

At present `SetCalibrationFields` builds a local array of names ("textbox_CalibrationID", "textbox_lmtimeshift", "textbox_lmdatafactor", "textbox_hmtimeshift", "textbox_hmdatafactor"). It looks up each `TextBox` through `Find<TextBox>` and assigns the value at the matching index. `CalibrationFields` rebuilds the same array inline and projects each box's `Text`. The ordering is the real contract: callers pass values positionally and compare the returned arrays positionally. Two hand-kept copies make that contract fragile.

I'm moving the names into one private static readonly string array on the fixture, next to the other static fields, and pointing both helpers at it. Passing names into each helper is the other option the code suggests, but it would push the list out to every caller, so a single field is simpler. A static readonly array can still have its elements mutated, but it is private to the test class, so that is fine here. The loop keeps iterating up to the name count, so a caller passing fewer than five values still fails the same way it does today, on an index error. Behaviour shouldn't change. The existing tests that set and then read the calibration fields already cover this, and they should pass unchanged. No other file needs to change.